The Guid/address helpers in the Bluetooth utils class can only be called as static methods. New test code wants to write things like `address.ToGuid()` on a string or call the helper directly on a Guid, so it reads naturally. Callers should be able to use these conversions fluently on their values, and existing calls must keep working.

Today ToAddress, ToGuid and ToHeader are plain static methods. Each takes its Guid or string as an ordinary parameter, so every caller has to name the helper class. The new Bluetooth tests build a fake hearing aid from a colon address string and want to turn it into a device id inline, as `address.ToGuid()`. Marking the first parameter of each helper with `this` makes them extension methods. Their bodies and behaviour stay the same, and existing static call sites keep compiling, including ToHeader's own call to ToAddress(id). For this to work the enclosing class must be a non-generic static class. It probably already is, but I still need to check its declaration.

I am choosing extensions over a wrapper type because the conversions are already pure functions on Guid and string. One thing to weigh is that ToGuid becomes visible on every string wherever this namespace is imported. That is acceptable for a utils namespace. A test should pin down the round trip: "00:11:22:33:44:0A".ToGuid().ToAddress() gives the same address back, in upper case. It should also check that ToHeader wraps that address in the [BLE|Device|…] form.